Several UI tests repeat the same few lines to check that a message box pops up: set a local flag, register a handler that sets it and closes the box, then assert the flag. It happens in the member tests (twice, once nested inside a dialog handler) and in the stock tests. The repetition is noisy and easy to get slightly wrong. I want one shared way to say "expect a message, close it, and let me check afterwards that it appeared".

Today each test declares `said As Boolean = False`, calls `AnswerNextDialog` with a lambda that sets `said = True` and calls `message.Close()`, then does `Assert.True(said)`. In the name-find test this sits inside the outer dialog's handler, so it nests two `AnswerNextDialog` lambdas. I'll move that block into `TestHelper` as a function that registers the closing handler and returns a `Func(Of Boolean)`. The helper keeps its own local flag, and the returned closure reads it later. A plain Boolean return wouldn't work because the value is only known after the button click. A ByRef parameter would push the flag back into the caller, and that is the noise I'm trying to remove.

At the call sites, `said` becomes a `Func(Of Boolean)` and the asserts call `said()`. In the nested case `said` starts as `Nothing` and is assigned inside the outer handler, so it is probably set by the time the assert runs after `BtnNameFind.PerformClick()`. That ordering still needs a look, or the assert would hit a null delegate. In the loops each pass gets its own closure, so one iteration's message can't satisfy the next. The tests should keep asserting exactly what they did before.